The drawing editor still calls its file, task and sleep helpers through the old `velrania` namespace and uses the separate `Microsoft.Windows.Controls.Ribbon` package. The rest of the solution is moving to the `iasm` helpers and the ribbon that ships with WPF. This file should build against those, drop imports it no longer uses, and stop declaring members whose shared declarations should be the only ones. Saving, opening and closing projects must behave exactly as they do now. That covers creating a missing folder before saving, the "file does not exist" message, and the delayed error box after the progress bar closes.

This part of `DrawEditor` reaches its helpers through `velrania`. It uses `velrania.File.RemoveLastFilePath`, `DirectoryExist`, `CreateDirectory` and `SaveBinary` when saving, and `FileExist` and `OpenBinary` when opening. It uses `velrania.TaskEx` to push the save error off the current call, and `velrania.Process.Sleep` for short waits. It also imports the external `Microsoft.Windows.Controls.Ribbon`, plus several `sydetro.Wpf` namespaces (Multilanguage, Tool.Function, Tool.Picturebox, Win) that nothing here seems to need. The rest of the solution is switching to `iasm.*` for the same calls: `iasm.Convert`, `iasm.Module`, `iasm.Net`, `iasm.TaskEx`. The ribbon there is built from `System.Windows.Controls.Ribbon.Ribbon`. Left as it is, this file would still depend on the old namespace and the old ribbon assembly.

The rename is one-for-one, so I keep every call in place and only change the qualifier. I'll add `using static sydetro.iasm` so the file follows the same import pattern as the others. I'll still write `iasm.File.*` and `iasm.Process.*` in full. A bare `File` could bind to `System.IO.File` or clash with it, so the explicit qualifier keeps each call pointing at the intended type. The ribbon import becomes `System.Windows.Controls.Ribbon`. The ribbon type names should be the same, but I still need to check any style keys or brush resources that name the old namespace in XAML.

Two pieces of this partial class duplicate declarations that belong elsewhere. The `LastDrawPanel` and `LastScreenData` properties are one. The other is `CloseProjectEventArgsHandler`, a delegate nested in the class. `CloseProjectEvent` still uses that delegate type, so once I delete the nested version, one declaration has to stay reachable, probably at namespace level or in another partial. I need to confirm it exists and that its signature is still (object sender, CloseProjectEventArgs e). I also need to confirm the two properties are declared once in another part of `DrawEditor`, or that nothing reads them. Otherwise the build breaks, or callers lose the "last active panel/screen" state. Because the nested delegate's full name changes, anything outside that names it as `DrawEditor.CloseProjectEventArgsHandler` also needs checking.

Behaviour has to stay the same, so a few details matter. The save path still strips the file name from `ProjectLocation` and creates the folder only if it is missing, before writing. A failed write still sets `ErrorMeg` through `Module.GetAppResource`. The error text is still copied into `ViewMeg` before the delayed task runs, because `ErrorMeg` is cleared at the end of the method. The task still waits 100 ms, then marshals onto the UI with `InvokeEx`. Opening a missing file still sets `rlst.Message` to the same text. An unreadable file still returns silently when `OpenBinary` yields null. The progress dialog still sleeps 250 ms before reporting "데이터 가져오는중". None of this should change; only where the helpers come from.

Another file in the same sweep renames `StoreDataType.realData` to `Real`, and other files drop their own unused imports. I'll search this file for any other enum members or `velrania` references that didn't come up at first. I'll also check that `Module.GetAppResource`, called here without a prefix, still resolves, probably through the static import now.

For verification, the first check is a clean build with no `velrania` or `Microsoft.Windows.Controls` references left. After that I'd test three things. Saving to a location whose folder does not exist should create the folder and write the protobuf bytes. Opening a missing path should give the same "프로젝트 파일(...)이 존재하지 않습니다" message. Forcing a save failure should show the error box only after the progress bar closes, with the text still intact. Closing a project should still raise `CloseProjectEvent` to existing subscribers.